The message handler defines its own private copies of the upditem (UPD_) and updspell (UPD_SP_) bit flags as nested enums, even though the project keeps protocol constants in a shared protocol-configuration area. Two definitions of the same wire values can drift apart, and consumers such as the item and spell managers must refer to the handler's nested types. The handler and every consumer should use one shared definition of these flags. Parsing of upditem and updspell packets, and the way managers apply updated fields, must not change.

Today the upditem parser reads a flag byte, casts it to the nested MessageHandler.UpdateItemTypes, reads the tag, and then reads each optional field in a fixed order: Location, Flags, Weight, Face, Name, Animation, AnimationSpeed, NumberOf. It reads a field only when its bit is set. The updspell parser does the same with MessageHandler.UpdateSpellTypes for Mana, Grace and Damage. The event args expose these nested enums through UpdateFlags. The item manager builds an "everything" mask as (MessageHandler.UpdateItemTypes)0xff for item2 packets and passes the enum through UpdateItem and ApplyValues. The spell manager tests the spell flags directly.

The problem is ownership, not behaviour. These flags are protocol constants, yet they sit inside the handler class next to event args. The shared namespace CrossfireCore.ServerConfig.NewClient is the place for them, and I mean to use UpdateTypes and SpellUpdateTypes from there. If both sets stay, anyone who fixes or extends one set can forget the other.

I could keep the nested enums as thin aliases or add conversions between the two sets. That keeps two names for one concept and adds casts at every boundary. I would rather delete the nested enums outright and switch every use to the shared types. UpdateItemEventArgs.UpdateFlags becomes UpdateTypes and UpdateSpellEventArgs.UpdateFlags becomes SpellUpdateTypes. The handler file gets a using for the shared namespace. Removing the nested types also makes the compiler report any reference I miss, so the migration finishes in one step.

Most of the risk is in the values. The parser casts a raw byte straight into the enum and tests bits with HasFlag, so the shared enums must carry the same bit values the nested ones did. For items that is 0x01 through 0x80 in the order above. For spells it is 0x01, 0x02 and 0x04. A mismatch would not fail to compile. It would quietly read the wrong fields or desync the offset for the rest of the packet. The item manager's (UpdateTypes)0xff mask also assumes the eight item bits fill a byte. The member names must match too: Location, Flags, Weight, Face, Name, Animation, AnimationSpeed, NumberOf, Mana, Grace, Damage. I will check that against the shared definitions before relying on it.

Besides this file, the item manager needs its casts and signatures moved to UpdateTypes, and the spell manager needs the using plus SpellUpdateTypes in its HasFlag checks. Other code that referenced MessageHandler.UpdateItemTypes or MessageHandler.UpdateSpellTypes, such as UI or logging, probably needs the same edit. A search for those names will settle it. The build fails on any leftover, so it catches the rest.

Tests should pin the wire behaviour. An upditem packet with a chosen subset of bits, for example only Weight and NumberOf, should produce exactly those fields and consume the right number of bytes. A packet with all bits set should exercise the name path and the 16-bit animation field. For updspell, each single bit and the combined set should yield the expected Int16 values in order. At the manager level, an item2 event should still apply every field through the 0xff mask. A spell update carrying only Grace should change and report only Grace.